After logging out and logging in with another account, the bag still shows the previous account's goods state. For example, a background the guest put on shows as equipped for the next account, which has it off. Each account should see its own goods after a log-out.

The log-out path in SdkHelper leaves the lobby and destroys the top and bottom bars. It clears the log-in state through LoginGameOpenUI.Clear and resets the authentication flag and open id. It never tells GoodsNetSender to forget what has arrived. GoodsNetSender keeps a record of which goods types it has already fetched, so the next account's bag probably reuses the earlier answer and never asks the server for its own. GoodsNetSender.Clear already exists for leaving a room, and it makes the next look ask the server again. Calling it during log-out is the narrow fix, and it matches how the login state is cleared in the same place. I'll mention the goods in the method's summary too.

Clearing alone may not be enough. If the new account's list of all goods marks no background, the player's equipped background would keep the old value. So when the full list arrives, the response handler should reset it to 0, the room's own background. A test should log in as a guest, equip 海底世界, log out, then log in with QQ and check that the bag offers BtnEquip rather than BtnUnEquip for that background.